Almost every business object creates its data access objects the same way: it makes the DAC and hands it the user context, copied again and again in many places. The copies can drift apart. Creating a DAC that carries its object's context should be written once and shared, so each business object reuses one path.

Today this file has a __NewDAC that makes a DACBasProcess and calls UserContextHelper.TransUserContext(this, dac). Remove does the same thing inline for a DACEntityRemover. The other business objects repeat this three-line pattern. BOBas870 has its own generic __NewDAC<T>. BOMpsObject has a protected _DAC<T> constrained to DACObject, but only for the MPS objects. I will move a generic _DAC<T> into the BusinessObject base and constrain it on IContextContainer with new(). That way any context-carrying DAC can be built, not only DACObject subclasses. BOMpsObject's copy then has to go, or it would hide the base member.

This file's __NewDAC can stay as a thin typed wrapper so its callers stay as they are. Remove calls _DAC<DACEntityRemover>() directly. Its return of 0 when the result is empty, and -1 otherwise, must not change. I still need to check that DACEntityRemover and DACBasProcess implement IContextContainer and have parameterless constructors. A test should confirm that a DAC built this way carries the business object's login context, and that Remove still returns 0 and -1 as before.